The user, user-image and showroom-address classes in the Obsalin namespace hold their data in private fields with two-letter names like cc, cf, ct and dc. These names say nothing about what they hold, so anyone reading or debugging the JSON models has to trace each property to learn which field backs it. Mistakes are easy when touching these accessors. I want each backing field named after the value it stores, so the classes read plainly. Nothing else should change: JSON binding, public property names, types and debugger display must stay exactly as they are.

The three classes are plain data holders. Each public property, such as about or external_id, has an explicit getter and setter that read and write a private field. Each field carries DebuggerBrowsable(DebuggerBrowsableState.Never), so the debugger shows only the properties. The fields have names that mean nothing: cc through cq in the user class, cr through cu in GratkaPlUserImages, and cv through dc in GratkaPlShowroomAddress. The wiring is correct. The trouble is that nothing in the code shows that cj backs the phone-visibility flag or that db holds the latitude.

My plan is to rename each field after what it stores, in underscore camelCase, and leave everything else alone. That gives _about, _anonymous, _hasPhone, _id, _images, _isBanned, _isBusiness, _isPhoneVisible, _lang, _locations, _name, _nameProvided, _phone, _showroomAddress and _verificationStatus in the user class. It gives _externalId, _height, _id and _url in the image class. It gives _pincode, _addressLine1, _addressLine2, _locality, _city, _state, _latitude and _longitude in the address class. _id appears in two classes, but they are separate types, so there is no clash. The types also stay different: int in the user class and long in the image class. I keep every type as it is, including object for locations and string for latitude and longitude.

I also considered switching to auto-properties, which would drop the fields entirely. I'm not doing that. The explicit fields carry the DebuggerBrowsable attribute, and removing them changes the class shape more than this task needs. A pure rename keeps the change mechanical and easy to review. I'm also keeping the public property names, including the snake_case ones like external_id and the one capitalised property in the address class. Its doc comment explains that Newtonsoft.Json matches names case-insensitively, and those names are what bind to the JSON. Renaming them would be a different, riskier change.

The main thing to get right is that no field is read by name anywhere else. The fields have no serializer attribute of their own, only DebuggerBrowsable. Newtonsoft.Json binds public properties by default, so the field names should not reach the JSON contract. I still need to check the rest of the project for reflection by field name, for a contract resolver that serializes fields, and for any place these classes are declared partial. Since the fields are private, the compiler will catch stray uses inside each class. Reflection strings would not be caught, so those need a search.

Each accessor has to keep pointing at the same value, only under the new name. The risk in a bulk rename is crossing two of them, for example making the latitude getter return the longitude field, or giving the isBusiness setter the isBanned field. Several fields share a type, such as the many bools and strings, so a cross-up would still compile. That means I have to check every getter and setter pair against its property by eye, not just lean on the build.

A test should deserialize a representative JSON payload into the user class, including a nested images array and a showroom address. It should then assert that every property holds the value from its own key, with distinct values per field, so a swapped pair of bools or strings would fail. Serializing the object back and comparing it to the input would also pin the output shape, which should be unchanged.